The profiler UI has no way to show the product logo, because the resources class exposes no logo bitmap. Some screen, probably an About or splash view, needs to display it, and it should be loaded the same way as every other embedded image.

The resources class in GaltaVan.NetMemProfiler.Properties exposes each image as an internal static Bitmap property. Every property just calls GetBitmap with a string key that matches the property name, and the properties are kept in alphabetical order, for example InstanceGraphLegend followed by ManagedClass. There is no entry for a logo, so any UI code that wants one would have to call GetBitmap with a raw key string or load the image some other way. I am following the existing pattern: a read-only property named Logo, keyed "Logo", placed between InstanceGraphLegend and ManagedClass to keep the alphabetical order.

For this to work, a bitmap resource named exactly "Logo" has to be embedded in the assembly, under whatever naming scheme GetBitmap uses. I still need to check how GetBitmap behaves when a key is missing: it might return null or it might throw. The form that shows the logo also needs updating to use this property. A simple test would check that Resources.Logo returns a non-null bitmap with non-zero dimensions.